On the news article screen, when read-aloud finishes by itself, the speaker button keeps its playing state. The next tap only stops a reading that has already ended, so a second tap is needed to hear it again. The icon should reset, and one tap should start reading again.

Right now the speaker click handler decides from `IsPlaying` alone. That flag is only cleared by a tap, so it is still true after a reading ends on its own. When reading ends, the completion handler clears `SpeechSentences` and resets the icon on `ZaldeLioConstants.TTSActivityInstance`. This activity never registers itself there, so its button keeps the wrong icon. I will set the instance right after wiring up the button, which has id 12345678. Elsewhere the field is widened to `Activity`, and the handler moves the icon change onto the UI thread with a null-conditional lookup.

I could clear `IsPlaying` from the engine thread instead. But it is a per-activity field, and the other TTS screens get the same `SpeechSentences != null` check, so I match them. A test should push an article, tap the speaker, expect exactly one utterance, and check that the icon is back to speaker after reading ends.